The product matcher for incoming e-documents is awkward to call from the new screens: the e-despatch inbox and the return goods receipt page have to state an "auto learn" choice up front, before they even give the supplier. They also cannot ask for missing units to be created, or run matching in a stock-count mode. I want one matching entry point that takes the lines and the supplier, learns by default, and accepts those options. Products it matches automatically should be remembered per supplier. Name-similarity matching should behave the same as in bulk order import.

Right now `MatchProductsAsync` takes `(lines, bool autoLearn, int? supplierId = null)`. Every caller has to pass the learning flag by position before it can give a supplier, and there is no way to request automatic unit creation or a stock-taking pass. The chain itself is documented as supplier memory, buyer code, seller or legacy code, barcode table, GTIN, then name similarity. I keep that order. What I change is the public shape and the shared pieces inside it.

The new signature is `(lines, int? supplierId = null, bool autoLearn = true, bool autoCreateUnits = false, bool isStockTaking = false)`. Any old positional call such as `(lines, true, id)` stops compiling, because a bool cannot bind to `int?`. That is useful: the compiler lists each call site, and I update them, probably the e-invoice inbox and the new despatch and return-receipt view models. Those call sites, and the method body, still need a look so the two new flags actually change behaviour and are not just accepted.

I pull the similarity cut-offs into constants: 0.78 for a strong match, 0.40 for a candidate, and a 0.10 dominance margin. These are the same values bulk order import uses, so the two paths behave alike. Learning goes into one helper, `LearnMatch`. It does nothing when there is no supplier, no matched product id, or no source line. It builds the key through `MatchKeyOf` from the seller code and product name, and skips an empty key. A HashSet ensures repeated lines queue only once. The stored name falls back to the key when the product name is null.

The Treasury using looks unused here, and the build will confirm that. Tests should pin down that duplicate lines are learned once, that nothing is learned without a supplier, and that a call passing only lines and a supplier learns by default.